The generated protobuf serializer methods for message types such as Msg_UpgradeLevelRankRep and Msg_upgradeLevelSoul are cluttered with casts that do nothing. Arguments are cast to object or to ProtoBuf.IExtensible even where the parameter accepts the value as it is. Calls like GetType are made on an object-cast receiver. This noise makes the hand-maintained serializers hard to read and review, and hides the few casts that matter. Please strip the redundant casts across these serializer files. Serialized bytes, subtype rejection, extension-data round trips and reader object tracking must all stay exactly as they are.

Each Write method starts with an exact-type guard. In this file it reads `((object)obj).GetType() != typeof(...)`, and the subtype error is raised through TypeModel.ThrowUnexpectedSubtype. Nested messages are written between ProtoWriter.StartSubItem and EndSubItem, and the instance is passed as `(object)`. Extension data is appended through a cast to `global::ProtoBuf.IExtensible`. On the read side, every lazy creation of the message calls ProtoReader.NoteObject with `(object)created`, and unknown fields go through `reader.AppendExtensionData` with the same IExtensible cast. None of these casts changes which value is passed. They are upcasts to the parameter type, or a cast on the receiver of GetType, which is non-virtual and defined on object anyway.

The object cast in the guard applies to obj, not to the result of GetType. So the comparison in this file already uses Type's inequality operator, and dropping the cast changes nothing there. Some sibling files are different. They compare `(object)x.GetType() != (object)typeof(...)`, which is a pure reference comparison. Moving those to the plain form switches them to Type's operator. For the runtime types these messages have, that should still reduce to identity, but I want to keep the point in mind rather than assume it. ThrowEnumException in the siblings takes the enum as object, so passing it without the cast boxes it implicitly, exactly as before.

The IExtensible casts are the ones that need a real check. An explicit cast compiles even when the static type does not implement the interface. The implicit conversion compiles only if it does. Msg_UpgradeLevelRankRep and Msg_upgradeLevelSoul probably implement IExtensible, since they carry extension data. If one does not, the build breaks, and that is a clearer failure than an InvalidCastException at runtime. For StartSubItem and NoteObject, I still need to look at their overloads. If an overload exists that is more specific than object, removing the cast could bind to it and change behavior quietly. The intent is that every call still binds to the object-taking overload.

I am keeping the scope to casts that are provably redundant. The casts in calls like `Write(((protos.Pub_CardList)obj.cards), writer)` are same-type too. I leave them for now so this pass stays mechanical and easy to verify. Control flow, field order, the paired StartSubItem/EndSubItem use of the shared token, and the point where NoteObject runs before obj is assigned all stay untouched. The lazy-create blocks are repeated once per field case, and each gets the same edit. The other serializer files need the same treatment wherever they use these call patterns.

Edge cases are few because the values are unchanged. A null nested member never reaches StartSubItem, because the null checks on cards, inventory and card_identity guard it. An enumerator's Current is a Pub_Quest reference, so no boxing difference arises. A subclass instance must still hit ThrowUnexpectedSubtype before any bytes are written.

Tests should pin down behavior rather than syntax. I want byte-for-byte equality of the serialized output for representative messages, including nested cards, inventory, quest lists and card_identity. I also want a round trip where unknown fields captured by Read come back out after the known fields on Write. Passing a derived instance should still throw the unexpected-subtype error. A merge into an existing obj should keep prior fields, and reading into null should create the instance and note it with the reader.